The task list query can only be narrowed by task name today. Users also need to filter tasks by state, for example only running ones, and by a start-time window, so that long task lists stay usable. Both filters should go through the same query call and be checked by the existing task tests.

Right now QueryFilterTaskVO carries only TaskName, and the data-layer filter copies that one field, so GetTaskDataSet has nothing else to narrow on. I am adding an optional state filter to the VO, nullable so that existing callers keep the unfiltered behaviour, plus StartTime and EndTime. The data-layer constructor should copy the state only when it has a value. In the business-logic query builder, the device-group join text is assembled into deviceGroupJoinSB, and I need to make sure that buffer gets appended to the main statement. That looks like a gap, and the query builder probably still needs a closer look.

The test should pin down that the new filters really exclude rows. It creates a task, which is not running and was probably created after DateTime.Today. Filtering by name plus Running should then return no rows. Filtering by name with a window from seven days back to today should also return none. The plain name query should still return exactly that one ID.